The `DefaultDb` enum, whose member names double as the physical defaults table names, should be nested inside `DefaultsWindow`, so callers refer to it as `DefaultsWindow.DefaultDb`. The defaults filer, which renames imported INT, DBL and STR tables per profile, must keep working after the move. The table names it produces, such as `Default_INT_<profile>`, must stay exactly the same, because stored data depends on them.

Today the filer builds table names from the unqualified `DefaultDb` enum. The legacy import path renames `returnedTables[0..2]` to `DefaultDb.Default_INT.ToString() + "_" + profileName` (and the DBL and STR equivalents) and clears their rows. The dataset path appends `"_" + profileName` to any table whose name equals one of those three base names. Once the enum lives inside `DefaultsWindow`, the unqualified references stop resolving, so every use needs qualifying.

I could write `DefaultsWindow.DefaultDb.Default_INT.ToString()`. Since only the name is wanted, `nameof(DefaultsWindow.DefaultDb.Default_INT)` is better: it is evaluated at compile time, yields the same simple member name `"Default_INT"`, and still ties the string to the enum, so a rename is caught by the compiler. The resulting names and comparisons are unchanged, so files written before the move are still recognised.

Other code has to follow. The subgroup tree item's `PropertyKeys` dictionary and `InsertSubGroup`'s parameter must be typed as `DefaultsWindow.DefaultDb`. The host's export and import commands and the tests can simply use string literals for the table names. Any remaining unqualified uses in other files probably still need a look.

A test should pin down that importing under a profile such as "Imported" yields `Default_INT_Imported`, `Default_DBL_Imported` and `Default_STR_Imported`, while the subgroup, group and group-assignment tables keep their names.